Two spots in the product form hold values in variables with names that say nothing or mislead. These are the margin and price-without-tax calculation, and the code that builds the insert query for the product's touch-screen entry. Names like abc, xyz, d1–d4, r1–r4, Cate, Colo, CatePix and ActivoArtTouch make it hard to tell which value is cost, price, margin, colour channel or display flag, so maintaining or reviewing this code is error-prone. Each variable should be named for what it holds. Results, displayed text and generated queries must stay exactly the same.

The margin routine reads the unit cost from txtCostoUnidad into abc and the price from txtPrecio into xyz, both parsed with the mexico culture. It then fills d1 through d4. d2 is the price divided by the IEPS factor. When miva is greater than 1, d3 is d2 divided by the IVA factor. d1 is the untaxed price over the cost, then turned into a truncated percentage with ClassAb.DecTruncate. d4 is the untaxed price, which is rounded to 6 places and shown in txtPrecioSinIva while d1 goes to txtMargen. The arithmetic is fine. The problem is that nobody can read it without tracing every assignment.

The touch-article block is worse, because its names actively mislead. Values are passed by position to ClassArtTou.InsertArticuloStr. Each slot carries a name that suggests something else: Cate sits where the third classification id goes, Colo where the favourite flag goes, and r1–r4 are the alpha/red/green/blue channels. CatePix and ColoPix are the bold-text and white-text flags. ActivoArtTouch is "show name", a is the image bytes, OrdenPersonalizado is image stretch, and MostrarArticulo is the status. Someone who changes a default here could easily set the wrong thing. Before I settle on names I need to check the parameter order of InsertArticuloStr, so that each new name matches the parameter it actually feeds.

I'm limiting this to renaming local variables and won't restructure anything. I could pull the tax stripping into a helper or turn the touch defaults into named constants or an object. But the request is readability with identical output, and a rename is the smallest change that meets it. For the calculation I'll use costo_unidad, precio_clase, margen2, calcusiniva, sinieps and sinivasinieps2, probably to match how the same quantities are named elsewhere in the project so searches line up. For the touch block I'll use idcla1, idcla2, idcla3, favorito, nombrecorto, colora, colorr, colorg, colorb, letrabold, letrablanca, mostrarnombre, imgbyte, imgstretch and status. Whether "calcusiniva" describes its value well (it is the price after removing IEPS) is debatable, but I'll keep the set consistent rather than invent a third vocabulary.

Every initial value has to carry over exactly. That means the four 255 colour channels, the 1 defaults for the name, stretch and status flags, the 0 defaults for the third classification, favourite and the two letter flags, and the empty byte array. The argument order to InsertArticuloStr must not shift. idcla2 also feeds ClassArtTou.SiguientePosicionCla2, so both uses need renaming together. The comments marking which values default to true stay where they are, next to the renamed variables.

The branches are the other thing to keep straight. When miva is greater than 1, the margin is computed from the IVA-stripped value, and that same value is the displayed price without tax. Otherwise the IEPS-stripped value serves both roles. The round to 6 places and both format strings, "###,##0.######" and "###,##0.000000", stay untouched. Nothing outside these two methods refers to these locals, so no other code should need to change. A build will confirm nothing still references an old name.

For verification, the margin routine should produce identical txtMargen and txtPrecioSinIva text for a case with IVA above zero and a case with IVA at zero, each with and without IEPS. The touch-article query string returned for a given product id, classifications and name should match, character for character, the string produced before the rename.